The daily bonus cooldown code, and the screen aspect check elsewhere, carry explicit float casts that the arithmetic does not need. They add noise and make readers wonder whether they matter. Tidy these expressions so they read cleanly, with identical numeric results.

In both the countdown-text path and the availability check, DailyBonus computes secondsLeft as (float)(msToWait - m) / 1000.0f. The subtraction happens first in integer arithmetic, probably ulong, since m is ulong. Only then is the result converted to float for the division. The divisor 1000.0f already forces that conversion through C#'s implicit numeric promotion, so the cast is redundant. Dropping it leaves the evaluation order and result unchanged. The same reasoning applies to the aspect ratio in ScreenTest: one cast on Screen.width is enough to make the division floating-point, so the cast on Screen.height can go.

I am only removing casts, not moving them. Moving the cast inside the subtraction would change semantics. That includes the case where m exceeds msToWait. The ulong subtraction would then not go negative, so the secondsLeft < 0 branch deserves a separate look. A test should confirm that secondsLeft and the "h/m/s" text match the current values for the same msToWait and elapsed time.